The snapping code that works out guide lines and intersection points while components are dragged is hard to follow because the types it depends on carry unclear names. There is a component list, a guide segment, a graphics layer, a primitive inside a layer and the primitive's shape kind, and none of their names says which is which. Readers cannot tell what each case or parameter means without chasing declarations. These core types should have descriptive names everywhere they are used. Snapping behaviour and its results must stay exactly as they are.

Today `_f21a9_` takes the dragged components and the grid and snap distances. It collects candidate x and y snap points plus segments for intersection testing from every component that is not being moved. It then adjusts `offset_x` and `offset_y` and returns horizontal and vertical guide segments in screen coordinates. The helpers `_f21a6_` and `_f21a7_` add a line as an intersection segment and gather snap points per primitive. `_f21a7_` switches on `prim._f27a1_` over shape kinds such as Line, Circle, Arc, Ellipse, Rectangle and Text. The logic is fine. What hurts is that every declaration spells out `FTComponent.ComponentGraphics._c12c_._s23_` and its enum `_f279e_`, and the public signature uses `_cee_<FTComponent>` and `_s17_[]`. None of those say what they are.

The core of the work is to give these declared types meaningful names at their declarations. The names are `GraphicsLayer` for the layer, `Primitive` for the nested primitive, `ShapeType` for its kind enum, `ComponentList` for the generic list and `Segment` for the guide segment. After that, every use gets updated. I could instead put `using` aliases at the top of this one file. The call sites here would read better, but the declarations and every other file would keep the unclear names. The same nested path also shows up in the extent code, in the connector's `layer` field and in `FindEndLine`. So renaming at the source is the consistent fix.

I want to keep the change mechanical and leave behaviour alone. The snap-mode checks, the -5 shift applied by `_f21a2_`, and the +5 that undoes it when rebuilding the guide segments all stay as they are. So do the capacity hint of `Components.Count * 4` on the segment list and the arc reconstruction for intersections. Members and enum values with unclear names that I am not renaming in this pass keep their spellings and move under the new type paths. These include `_c12f_`, `_e15e_`, `_e160_`, `_f27a1_`, `_f288f_` and `_f28a6_`. They include `_f2020_` too, since it remains the snap-mode type here. Mixing a partial member rename into this would make the change harder to review.

This is not only about this file. `_f21a9_` is public, and its parameter types change in name, so its callers have to compile against `ComponentList<FTComponent>` and `Segment[]`. They probably need no other edits. The extent helpers that build a `_c12f_` mask move to the `GraphicsLayer` path. The connector code changes its `layer` field and its primitive parameter. At the same time I am renaming a few neighbours that have the same readability problem: the medium enum becomes `MediumType`, the text alignment enums become `HorizontalAlign` and `VerticalAlign`, and the designation format accessor becomes `GetDesignationFormat`. Their uses in the text-box drawing and connector files have to follow. I still need to sweep the rest of the project for remaining references.

There are a few edge cases to watch. The `foreach( Segment seg in conn.line)` loop has to keep the same element type as the connector line enumerates. Otherwise it would fail to compile or, worse, pick up an implicit conversion. The `switch` cases must reference enum members under the renamed nested type. If any `case` label were left on the old path, compilation would fail, not behaviour silently change, which is reassuring. I should also check that the new names do not collide with existing types in `GalriVia` or in imported namespaces. `Segment` and `Primitive` are generic enough that a clash is plausible.

For verification, the whole solution has to build. Then a test should pin down that snapping gives identical results. Given fixed components, such as a line, a circle, a text box and a connected line, plus a moved selection and a given grid width and snap distance, `_f21a9_` should return the same adjusted offsets, the same number of horizontal and vertical guide segments with the same endpoints, and the same `on_line_start_point` flag as before the rename. An intersection case with two crossing lines would confirm that the intersection path still finds its point.